Starting a level from the pots on the level-select screen stores the game mode in PlayerPrefs as a bare 0. The end-of-level screen then compares against that same bare 0 to decide on pass/fail, stars, unlocking and the next button. Nothing ties these places together, so a typo or a renumbered mode would silently break progression. Every place that starts or checks the story/arcade mode should refer to one shared, named value, with the saved value and gameplay unchanged.

Each of the six pot handlers in LevelSelectPots checks `levelunlocked` against `potlevel` plus the pot's offset (1 through 6). On success it writes `level`, writes `gametype` as the literal 0, and calls `Application.LoadLevel(1)`. The third pot also plays its audio first. The end-level script reads `gametype` back and branches on `== 0` in several places: the fifth-of-max-score fail rule, the "LEVEL n PASSED" text, stars and unlocking, hiding the next button, and the comment text. Its next button also writes 0. LoadLevelSelect writes 0 the same way. The writer and readers share only an unnamed number, and that is the real problem.

I'm replacing each literal 0 for this mode with a single shared constant, `Constants.ARCADE`. I'm doing it in all writers and readers at once, so no code path is left half-migrated. That constant has to equal 0. Otherwise, `gametype` values already saved in players' PlayerPrefs, and any code I haven't touched, would stop matching. I'll confirm that before relying on it. The code comments call this mode "story mode" while the constant says arcade. The naming is a bit unclear, but the stored value is what matters, and I'm not renaming the concept here. The endless branch still compares `gametype == 1`. It would be worth giving that mode its own name too, but I'm keeping this pass to the mode-0 sites.

Behaviour should be identical. A test should tap each unlocked pot and assert that PlayerPrefs `level` equals `potlevel` plus that pot's offset. It should also assert that `gametype` equals the value the end-level screen treats as a story pass, so the next button, stars and unlocking still appear. It should also confirm that locked pots still do nothing.